The bill-generation code wraps values that are already doubles in repeated Convert.ToDouble calls and calls ToString on exception messages that are already strings. This makes the tax-inclusive taxable-amount formula hard to read and check. The cleanup should leave every computed amount and error message exactly the same.

In both places where ItemRateGstCalculation is "IncludedGst", taxableAmt is computed as Math.Round(total - cellDisAmt, 2) divided by (taxPer + 100), times 100, then rounded to two places. Each operand is passed through Convert.ToDouble, and the result of Math.Round is converted again. Since the expression compiles without them, total, cellDisAmt and taxPer are probably already doubles, so those conversions only add noise. The same holds for ex.Message.ToString() in the catch handler. I am dropping the wrappers instead of rewriting the formula into a helper, so that the arithmetic and its rounding order stay visibly identical. Converting a double to a double is an identity, so results should not move, including for odd inputs.

The sibling forms carry the same pattern: Total - discount with GST, comparisons against Advance, and mrp. They need the same treatment so the copies stay alike. A test should confirm that a net of 1180 at 18% still yields 1000.00 taxable. It should also check a discounted, non-round total, to show the two rounding steps give the same value as before.